The widget layout helpers that return a value (mouse position, viewport size and scale, widget geometry, world-to-widget projection, and the SlotAs… casts) still take their result from what the engine call hands back directly. They throw away the out argument. The engine call now delivers the function's return parameter through that out argument, so these wrappers no longer line up with it. Every value-returning helper should read its result from the out argument and keep its current behaviour: structs copied by value, bools and floats read directly, and null returned for a zero object pointer.

Today each value-returning wrapper in UWidgetLayoutLibrary makes one expression out of the call. It calls Inner.ProcessEvent with the function name and its parameter list, passes `out var _` to discard the out argument, and applies `as StructParam`, `as BoolParam`, `as FloatParam` or `as ObjectParam` to whatever the call returns. The result lands in `_retParam0`. After that, a struct result is written into a stack local through Write, a bool or float is read from Value, and an object result is checked against zero before the slot wrapper is built.

The engine call now delivers the return parameter through its out argument, not as the call's value. UMediaPlayer already reads `((BoolParam)ReturnValue).Value` from the out variable. The sibling media classes are being moved the same way, reading their result from an out variable in place of the cast call result. So every wrapper here that discards the out argument and casts the call's value is reading from the wrong place. These wrappers probably stop compiling, or at least stop getting the real return parameter. The void wrappers, which already ignore both, are fine as they are.

The fix is to split each wrapper into two statements. First, call ProcessEvent as a plain statement and capture the out argument in a named local. Second, apply the same `as` cast to that local into `_retParam0`. I keep `_retParam0` and the `as` form so the code after it stays exactly as it is: the Write into `Return`, the `.Value` reads, and the `== 0` null checks for the SlotAs… methods. I could rewrite each method to cast inline, the way UMediaTexture does with a direct cast on the out variable. That would change more lines per method and would swap the `as` semantics for a hard cast, and I don't want that here. The local needs a name that cannot clash with any UE parameter name. A double-underscore name is unlikely to collide with names like Widget, Player or WorldContextObject.

On edge cases, the `as` cast still produces null if the engine hands back a different parameter kind, and the following `.Value` or `.Write` would then fault just as it does now. I'm not changing that in this pass. Null managed arguments still become a zero pointer before the call, so the engine gets a null world context or player rather than the wrapper throwing. The ref parameters in GetMousePositionScaledByDPI and ProjectWorldLocationToWidgetPosition are still passed by address, so the engine writes into the caller's storage as before. The ProjectWorldLocationToWidgetPosition bool parameter keeps its 255 argument.

Other bindings need the same adjustment: UMediaSoundComponent and UMediaTexture cast the call result, and any other generated class that discards the out argument and reads the call's value needs the same move. Because the pattern repeats per method, whatever produces these bindings probably needs changing too, so regenerated files don't bring the old shape back. That still needs a look. The related constructor changes elsewhere, such as ObjectParam taking a pointer to a local and BoolParam taking 255 as a constructor argument, are separate. This class already passes object pointers by address and bool masks positionally.

A test should stub ProcessEvent so that it sets the out argument to a known parameter. Then check that GetViewportScale returns the stubbed float, GetMousePositionScaledByDPI the stubbed bool, and GetViewportSize a struct with the stubbed bytes. It should also check that a SlotAs… call returns null when the stubbed object pointer is zero, and that a null WorldContextObject reaches the stub as a zero pointer.